The camera controller moves the main camera along X only, so the camera's vertical position stays wherever it started, and the level's rows may not be in view. The camera should always frame the level's rows vertically while it follows the player horizontally.

Today CameraController sets Camera.Main.X from its own X each update and never touches Camera.Main.Y, so whatever vertical position the camera starts with is kept. With the default centred camera the level's rows, which probably sit at negative Y going down from zero, are half off screen. I want the top edge of the view at Y = 0, so I set Camera.Main.Y to minus half of Camera.Main.OrthogonalHeight in the same place X is assigned.

Setting it every update rather than once at startup keeps it correct if the orthogonal height changes, for example after a resolution change. It costs nothing. I also update the class summary to say the rows stay in view. A test should check that after an update the camera's Y equals -OrthogonalHeight/2 whether following, halted or at a boss point, and that X behaviour is unchanged.